The report's selected-range qualifier uses the old member names All, Stand and Multi. The enum has been renamed to ALL, ONE and SOME, so this code no longer compiles. It should assign the new members with the same meaning: every stand, exactly one, or a partial set.

Right now, rptOptions.SelectedRange is set by comparing standIds.Count against the stand count from CountStandsReadForProject, which takes options.ShowZmzpStands into account. A full match gives All. Otherwise a count of one gives Stand, and anything else gives Multi. The ternary checks the full match first, so a project with a single stand gets All, not Stand. SelectionQualifier now exposes ALL, ONE and SOME, so the old names fail to compile. I'm keeping the logic as it is and only changing the member names, plus the comment so it describes ALL, ONE and SOME.

I'm not reordering the conditions, because that precedence is the documented behavior. The other member-name changes made in the same effort (TreeInputStartColumn, PfType) belong to their own call sites. Any other uses of SelectionQualifier, such as report templates or serialized values, probably need a check too. A test should cover 5 of 5 giving ALL, 1 of 5 giving ONE, 3 of 5 giving SOME, and 1 of 1 giving ALL.